The code snippet selector lists every sub-folder of the current folder, even one that holds no snippet of the kind the session offers, anywhere beneath it. The user can open such a folder and find nothing to insert, which is confusing and wastes time. Only folders that lead to at least one usable snippet should be listed. Also, the selector control does not fill the popup that hosts it, so its size can disagree with the popup's. It should fill the popup.

Today LoadItems adds a completion item for every entry in folder.Folders without any check. It adds snippet items only when (metadata.SnippetTypes & this.SnippetTypes) != 0. So the filter on snippet type stops at the snippets and never reaches the folders. A folder whose contents are all of another type, such as expansion-only snippets in a surround-with session, still shows up and opens onto an empty list. The fix is to list a sub-folder only when it leads to a usable snippet.

To decide whether a folder leads anywhere, I'll add a recursive HasSnippets check. A folder qualifies if one of its own Items matches the offered SnippetTypes, or if any sub-folder qualifies. It uses Any, which stops at the first match, and that needs System.Linq. It uses the same bitwise test as the snippet loop, so folders and snippets are judged by one rule. Nesting has to count: a folder holding only a qualifying sub-folder must still appear, or that snippet becomes unreachable. I could cache the result per folder, but snippet trees are probably small and LoadItems runs on each navigation, so a plain recursive walk is enough. The walk assumes the folder tree has no cycles, which I believe holds but still needs a look.

For sizing, the selector is added to an IntelliPromptPopup with no docking, so its bounds and the popup's can drift apart. Setting Dock = DockStyle.Fill makes it fill the popup. The same applies to the other popup content and the description tip, which get the same treatment. Tests should check three things. An empty or wrong-type folder is hidden. A folder whose only qualifying snippet is nested deeper is shown. Root-level snippets still list as before.